The Oracle statement cursor class has no way to hold an OCI statement handle. Code that executes commands cannot get a handle for a cursor, cannot free it, and cannot track whether the cursor is active. It also has nowhere to keep the call style, prefetch row count or scrollability. Cursors need to own a real statement handle from the shared OCI environment so commands can run against them and release them cleanly.

Right now the namespace has constants near the end of the file but no cursor type that owns an OCI statement handle. Neighbouring classes are gaining real OCI state: TOraInterval allocates its descriptor on first access, and TOraType fetches its TDO. The cursor should work the same way. I'll add a partial OraCursor whose OCIStmt getter calls OraCall.CheckOCI, then allocates with OCIHandleAlloc on OraCall.hOCIEnv using OCI_HTYPE_STMT. It checks the result through OraCall.Check and caches the handle in hOCIStmt. Lazy allocation means a cursor that is built but never executed costs nothing, and the environment is only touched once OCI is loaded. I'll also add protected internal fields for the call style (default OCI80), prefetch rows and scrollable, plus a public State field, so the command can configure them.

FreeCursor must be idempotent. It frees only a non-zero handle, zeroes the field and sets State to csInactive, so calling it twice does no harm and the next OCIStmt access allocates a fresh handle. CDA returns IntPtr.Zero, because this binding uses only OCI 8 statement handles. Callers that still probe CDA should probably be checked. A test should pin down three things: the handle is allocated once and reused, FreeCursor resets both the handle and the state, and the handle is allocated again after a free.